The extend response class still takes its ordinal from the old `TddlTpm` constants, while the rest of the request and response classes now use the shared `TPM_ORD_CMD` enumeration. The extend response should carry the same ordinal value from that single source, so ordinal definitions no longer drift between two places.

Both constructors of the extend response, the parameterless one and the one taking a `TPM_HEADER`, allocate an empty `TPM_DIGEST` and set `_ordinal` from `TpmOrdinals.TddlTpm.ORD_TPM_Extend`. Other ordinal classes, such as OwnerClear, Quote, SaveContext and PhysicalPresence, are moving to `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`. That enumeration becomes the one place ordinal codes are defined. If this class keeps its old reference, it depends on a second table that may not stay in step.

I will set `_ordinal` to `(uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_Extend` in both constructors. The cast is needed because `_ordinal` is a uint. I am not adding a `using` directive, so the fully qualified form stays consistent with the sibling classes. The digest allocation stays as it is.

Whether `TPM_ORD_Extend` in the enum has the same numeric value as the old `TddlTpm` constant still needs checking, because a mismatch would change how responses are matched. A test should build the response with both constructors and assert the ordinal equals the Extend code.